Clearing the shared receive queue before a gateway or IP-module search also empties SearchQueue. Any search replies that are already queued, or that some other flow still needs, are lost. ClearQueueData should reset only the general receive queue, and its comments should say what each queue is for.

Right now ClearQueueData locks and clears receiveQueue, then locks and clears SearchQueue. Its summary says it clears both the receive and search queues so that only the reply to the new request remains. The comment on receiveQueue says it is emptied before gateway requests. The trouble is the coupling: every caller that only wants a fresh receiveQueue also wipes SearchQueue. SearchQueue probably has its own consumers, so their data vanishes as a side effect.

I'll remove the SearchQueue clearing from ClearQueueData. I won't add a flag or a second method, because the name and the callers suggest a single general-purpose reset. I'll update the comments so receiveQueue reads as the general queue cleared before gateway and IP-module searches. The catch is that code which relied on the implicit SearchQueue reset must now clear it itself, so I still need to check each caller of ClearQueueData. A test should confirm that entries in SearchQueue survive a ClearQueueData call while receiveQueue ends up empty.